The data types this friend manager works with have three-letter names like VPB, TPB and RPB. These names say nothing about what the types hold. That makes the friend code and its delegates hard to read and maintain. The same types appear in the store, battle and unit managers, so the confusion spreads across the codebase.

The friend manager should refer to the user info resource, the user login settings and the base camp data by descriptive type names. Those names must match what the rest of the project now uses. Behavior must not change.

Today the friend manager keeps its cached friend resource as a VPB, and ParseResource deserializes JSON into VPB with JsonMapper.ToObject. The settings it reads from MainDataManager.gff().gmq() are held as TPB, in both the invite-result handling and the send method that checks settings.B. The nested delegates LU and NU take VPB and RPB. These types are being renamed project-wide: VPB becomes UserInfo, TPB becomes UserLoginInfo and RPB becomes UserBaseCamp. The battle manager already declares its RS delegate and its battleUserInfo field as UserBaseCamp, and it passes a UserBaseCamp delegate to gfs().B. So this file has to follow, or it will fail to compile against the renamed types.

I'm only changing type references, not logic. The field, the ParseResource return type and the deserialization target, the two local settings variables, and the LU and NU delegate signatures all move to the new names. The member names stay as they are: friendResource, B, gem, the delegate names. Renaming those too would spread the change into every caller for no gain right now. Other short names here, such as VLB, PLB and ANB, remain untouched because they are not part of this rename.

Two of the other files add using GameCore and Util. I still need to check which namespace UserInfo, UserLoginInfo and UserBaseCamp live in, and whether this file needs those imports as well. JSON mapping depends on property names, not the class name, so deserialization should behave the same. A compile plus a check that ParseResource still fills friendResource from a sample payload is the useful check.